The SKLN price sign driver is full of bare numbers: 255 for buffer sizes, 1004/11/12/13 for the function codes it dispatches on, and 504, 501, 502 and -1 for error returns. A reader has to remember what each one means. If a shared value ever moves, this driver silently drifts out of step with the rest of the system. I want the driver to express these values in terms of the shared definitions the rest of the codebase uses, with no change in behaviour. While at it, tidy leftover naming and redundant casts so the file reads cleanly.

Right now the SKLN driver allocates command_buffer_, receive_buffer_ and transmit_buffer_ with a literal 255. Its dispatch switch matches literal 1004, 11, 12 and 13 to SectionStart, GetDeviceStatus, SendDisplayControl and SendPrices. Its error paths return 504 for communication failures, 501 for a checksum mismatch, 502 when price programming runs out of retries, and -1 when a receive times out. Each of these numbers already means something in the wider system. The driver just doesn't say so, and a reader can't tell 504 from 502 without looking elsewhere.

The fix is to point every one of these literals at the named constant that already represents it. Buffer sizes become PriceSignChannel.MAX_PS_DRIVER_BUFFER_LEN. Function codes become PIEUtilities.SECTION_START and PriceSignChannel.PSD_GET_STATUS, PSD_DISPLAY_CTRL and PSD_SET_PRICES. Error returns become SYSTEM_SERIAL_COM_ERROR, SYSTEM_SERIAL_CHECK_DIGIT_ERROR, SYSTEM_SERIAL_INVALID_DATA_ERROR and SYSTEM_NO_IO_DATA on PIEUtilities.

I could have declared private constants inside the driver. That would only move the duplication, not remove it. The caller that dispatches to this Interface method and interprets its return codes must agree on the values, so they have to come from one shared place. The case labels are legal only because these are compile-time constants. I still need to confirm that each one is declared const, not static readonly.

The main thing to be careful about is that the values really match. SYSTEM_NO_IO_DATA has to equal -1 and MAX_PS_DRIVER_BUFFER_LEN has to equal 255, or behaviour changes quietly. The buffer length matters in particular. GetString clears receive_buffer_ over its full Length and treats receive_count_ reaching that Length as overflow, and both loops follow whatever size is allocated. The transmit frame stores command_count_ + 3 in a single byte, so a larger buffer would also need that path checked.

The smaller cleanups don't change behaviour. I'll drop the redundant (byte)0 and (char)'\0' casts. In GetDeviceStatus I'll use '0' instead of 0x30 when converting status digits, since the two are the same value and '0' states the intent. I'll also rename eb_status to skln_status. That name looks carried over from the EverBrite driver and is misleading in this one.

The same substitution is needed in the sibling EverBrite driver, which switches on the same 1004/11/12/13 codes and calls its own interface with 11. The manager's loop over ten prices should use GeneralPriceSignManager.MAX_PS_PRICES, assuming that constant is 10. A couple of small readability tweaks elsewhere fit in the same pass: inlining a default struct return and renaming a report variable.

For tests, I want the existing driver tests to pass unchanged, plus a few checks pinned to the new constants. Dispatching each function code should reach the same handler as before. A bad checksum should still return the check-digit error, and a missing ETX or a NAK should still return the serial com error. A receive timeout should still return -1 and re-set up the port. Buffers should still be allocated at 255.